The names on this class no longer say what its methods do. Counts, interval handling, orientation lookup and stationary marking all have vague names, and the curve-fitting entry point has been renamed elsewhere, so this file's call to it must follow. Callers also need one call that returns the live attitude at a time together with whether that time is static, and nothing while the frames there have not settled. Today they have to make two lookups and handle the null case themselves. The API should read clearly and match the names the rest of the project now uses.

Several internal methods here have names that hide their purpose. ProcessInterval takes a start time, a stop time and a reference, and its summary talks about the leftover attitude error over a gap, so it is really registering a bias; RegisterBias says that. GetDoneCount returns _doneCount, which counts interpolated frames, so it becomes GetInterpolatedCount. CountFlagged counts frames between _staticStopIndex and _rateStartIndex, and those are the dropped ones, so GetDroppedCount. InterpolateCorrectedAt returns the slerped, offset-corrected orientation, or null near the end, so GetOrientationAt. MarkFlagsFrom sets or clears the stationary mark from a time onward, so SetStationaryFrom. These are pure renames. The bodies stay as they are, so behaviour does not change.

The fitter call also has to follow the curve-fitting class, where the entry point is now Fit. The circle and sphere fits elsewhere already call CurveFitter.Fit. Here the call switches from Solve to Fit with the same arguments, including the ref result.

For the combined lookup I add a method that returns a Polygon. Its vertexCoordinates hold the attitude from InterpolateRawAt, and isClosed holds the static verdict. The type and field names are unclear for this use, but that is the shape callers consume. I build it on InterpolateRawAt and CheckStaticAt rather than GetOrientationAt, because the caller wants the live attitude, not the corrected one. If InterpolateRawAt returns null, the new method returns null before it asks about static state, so an unsettled time never produces a half-filled object. CheckStaticAt answers 1 for a static time, so isClosed is a strict comparison with 1. Any other value counts as not static, and I note in a comment that CheckStaticAt answers 1 for a static time.

Every caller of the old names has to be updated, and that still needs a search across the project because these are internal. Tests should check that each renamed method returns what the old one did. For the new lookup, a test should confirm null at a time InterpolateRawAt rejects, the InterpolateRawAt attitude with isClosed true at a static time, and false otherwise.